Analytics only starts once the player reaches InGame, so nothing from the Title scene is reported. The analytics object should exist from the Title scene onward, as exactly one instance alongside the other managers that carry over into InGame.

In the Title setup, the managers object holds the SingletonInitializer (with ResourceManager) and the AdsManager banners, and the header says these carry over into InGame. Analytics is not among them. The InGame setup creates a root "GoogleAnalytics" object with CGoogleAnalytics next to the AnalyticsCameraChanger, under a comment about sending the all-stage clear. That means the Title screen has no analytics object at all. If I only added one to Title, every arrival in InGame would create a second one.

So I will create the GoogleAnalytics object under managers in Title, right after the singleton initializer, and import the CQCommon.Analytics namespace there. The InGame side has to drop its creation and that import. It keeps the AnalyticsCameraChanger, with the comment reworded to say it is the camera switch analytics uses to tell screens apart. How CGoogleAnalytics reaches that changer across scenes probably works through a lookup, but that still needs a look. A test should pin down that the object already exists on the title screen and that, after moving into InGame, exactly one GoogleAnalytics object exists.